The fingerprint sample provider class has naming that misleads anyone reading it. A field named as if it held a sample provider actually holds a BufferedWaveProvider. A local named `blocked` holds the number of resampled samples returned. A lambda parameter is in PascalCase and shares its name with a property. The error callback's parameters are called `arg1` and `arg2`. There is also a redundant declare-then-assign for the samples-read count. I want these names to describe what they hold, with no change in behaviour, so the audio path is easier to follow and maintain.

Right now the class keeps a BufferedWaveProvider in a field called `bufferedSampleProvider`. `Read` pulls `count` floats from `Source` into a temporary array and copies them into the caller's buffer. It zero-fills the remainder, wraps the samples in a WaveBuffer and pushes the bytes into that buffered provider. `Init` builds the WdlResamplingSampleProvider on top of the buffered provider, converted to a sample provider and to mono at `_FPFormat.SampleRate`. The field name hides that it is a wave (byte) provider. That distinction matters here, because the code converts floats to bytes before `AddSamples` and back via `ToSampleProvider()`. Renaming it to `bufferedWaveProvider` makes that round trip readable.

The other names have the same problem. In the resampling step, `blocked` is just the count returned by `resampler.Read`, and it is added to `offset` to get `totalLength` before the array is trimmed. `resampledCount` says exactly that. The success callback's lambda parameter `ResultEntry` is written like a type or property, and the object initializer assigns `ResultEntry = ResultEntry`. That reads as a self-assignment even though it is not. Lowercasing the parameter to `resultEntry` makes it clear that the left side is the event args property and the right side is the callback argument. `RealtimeQueryError` has an empty body, so renaming `arg1`/`arg2` to `exception`/`hashes` cannot affect anything. It only documents what the callback receives.

In `Read`, `samplesRead` is initialised to zero and then immediately overwritten. Folding that into a single declaration is equivalent, because nothing reads the variable in between.

I am deliberately not touching logic. That includes the `offset * 4` byte offset in BlockCopy and the per-call allocations, even where they might deserve a second look. Mixing a behavioural change into a rename would make both harder to review. All the renamed identifiers are private fields, locals or parameters. `RealtimeQueryError` is private and is passed as a method group to `config.ErrorCallback`, so its parameter names don't affect the delegate binding. The public `ResultEntry` property on FingerPrintEventArgs keeps its name, so callers of `FingerPrintMatched` are unaffected. No other file should need editing, though I'll confirm that nothing reflects on the old field name.

Since the change is purely cosmetic, the test to pin down is behavioural equivalence. For a given source, `Read` should return the same count, and the caller's buffer should be filled and zero-padded as before. A matched fingerprint should still raise `FingerPrintMatched` with `Guid` parsed from the track id, and with the same result entry object that the callback received.